The text services for a Pelrenia text cannot yet list the variable declarations a text holds, such as `scale = @1.25{3} rest={min 0.1 max 4}` or `b = 2 * scale`. For each one an editor needs its name, line, span, value or equation, and restriction words. There is also no way to turn a number in the text from fixed to refined, or back, from a caret position inside it. Such a toggle must take the marker and a trailing esd with it. Both are needed so editors can show variables and let users switch refinement of a number in place.

Today the interface offers line-level helpers such as GetFirstWordInLine, and the class has a private CommentStart that finds a `//` outside quotes. Nothing walks the text and collects declarations. Nothing reasons about the token around an offset either: its sign, its marker (`@`, `!`, `#`), an exponent, or an `{esd}` after it. I am adding two members to the interface and to the class. They return data through a new small type that holds identifier, line, index, length, value, equation and the restriction type and value lists.

For the declarations I go line by line using ProcessTextServices.IsEndLineChar. A CR LF pair counts as one line break, so line numbers stay right for Windows text. The loop runs while offset is at most the text length, so the last line is read even when it has no terminator. I cut the comment with CommentStart before anything else, so a `//` note never joins the value. The existing IsVariableDeclaration decides which trimmed lines count. I reuse it rather than adding a second rule, so both parts of the code agree on what a declaration is. Index is the line offset plus the leading whitespace. Length runs to the end of the content with trailing blanks trimmed, so the span covers the whole declaration without its comment.

The right-hand side may hold a `rest={...}` group. I split its inside on spaces and take the words in pairs, word then value, into two parallel lists. A dangling odd word is dropped. A missing `}` makes the group run to the end of the line. I strip the group before classifying what is left. TypeOf then decides between a value and an equation: Number or Real goes to Value, with the marker and esd kept as written, and anything else goes to Equation. The two fields are exclusive, and both lists stay null when there is no group.

For the toggle, the caller's offset may sit on a marker or anywhere inside the digits. On a marker I step past it. Otherwise I walk back over digits and dots. I take a preceding sign only when it is not glued to a letter or digit, so `a-3` does not steal the minus. I then look one character back for a marker. Scanning forward covers an optional sign, digits, and an exponent `e`/`E` followed by a digit or sign. The candidate must parse with InvariantCulture, or I return null. The same happens when the offset is out of range, and the failed parse covers a caret on a word like `Phase`. A `{...}` right after the number is an esd and joins the span.

The result follows the marker. A refined number (`@` or `!`) comes back bare, without marker or esd. A plain or `#` number comes back with `@` in front. The start and end refs are rewritten to the whole token, inclusive, so the caller can replace exactly that range. Returning a string instead of editing the text keeps the method pure and leaves the edit to the editor. Other implementers of the interface, if there are any, will need both members, and I still need to check for them.

The test should build one text with CR LF endings, a commented declaration that has a rest group, an equation declaration, and a line with a plain and a signed exponent number. It should assert the identifiers in order, that the first declaration is on line 2, its value and null equation, its exact span text, the rest pairs, and the equation string. For the toggle it should check that a caret mid-number on `5.64` yields `@5.64` and that on `1.25` it yields `1.25` spanning `@1.25{3}`. It should check that `@-1.5e-2` comes back bare with the marker and sign in the span, and that offset 1 yields null.